Several methods in the Nest UI code still use placeholder local names such as num, num2, flag, item, item2, text2 and text3. This affects the step-offset handler, the tray's Add and Remove, the expired-item move, and the unique-destination helper. The names say nothing about what the variables hold, so anyone reviewing dedup, trimming or collision naming has to trace every use to follow the logic. The goal is to rename these locals so each one describes its role. Behaviour must not change at all: the same counts, ordering, events, log text and file names.

The step-offset code reads a tuple from p.At() into item and item2 and adds them to run.grab to set run.to. The comment just above says these are offsets relative to the grab point, so the values are horizontal and vertical deltas. Calling them dx and dy makes the Point construction read the way the comment describes it. The tuple's own element names, Item1 and Item2, stay as they are. Only the locals change.

Add is where the vague names hurt most. num counts paths that were genuinely new, and that count is what the method returns. The doc comment says the return value is the number of newly added entries. flag records that anything happened, whether a new insert or a move to the top. That decides whether _lastTouched is set, SaveLocked runs, and Changed fires outside the lock. num2 is the FindIndex result and item2 is the existing TrayEntry being moved. I'll rename them to added, changed, index and entry. Keeping added apart from changed matters. A batch made only of existing paths must return 0 and still save and raise Changed. With names like num and flag that difference is easy to miss, and I want it visible. Trimming to 50 after the inserts, clearing MissingSince, and the rule that Owned is only raised, never cleared, all stay exactly as they are.

In Remove, num holds the count before RemoveAll, and the later comparison with _items.Count decides whether anything changed. Calling it before makes that comparison read naturally. The existing local changed in that method already has a good name, so I leave it.

The expired-move code uses flag for whether the trimmed path is a directory and text2 for the destination that UniqueDest returns. I'll rename them isDir and dest. UniqueDest already takes a parameter named isDir, so the call site and the parameter will match. The log string joins the same values in the same order, so its output is unchanged. Inside UniqueDest, text2 and text3 are the name stem and the extension. For folders the stem is the whole name and the extension is empty, following the comment about dots in folder names. I'll call them stem and ext. The loop from 2 up to 10000 and the " (n)" format stay the same. I'm keeping text in both places: it is the working path and is reassigned in the loop, and renaming it would spread the edit further than needed.

I could have gone further: rewrite Add around a dictionary, or pull the dedup logic into a helper. I'm not doing that. The aim is readable names with zero change in behaviour, and any restructuring would need its own review. A pure rename in one file keeps the review mechanical. Every rename is a local, so nothing outside these methods should be affected, though a build will confirm that no new name shadows a field or an outer variable. In particular, I need to check that entry doesn't clash with the lambda parameter e, and that index, dest and ext don't clash with anything already in scope.

Existing tests should pass without edits, and they are worth running to pin down the behaviour. Add should return only the new-entry count when a batch mixes new and existing paths. A re-added path should move to the top and keep Owned. Add should trim to 50 and fire Changed once. Remove should match normalized paths case-insensitively. UniqueDest should produce "a (2).txt" for files and keep dots in folder names.